Opening the layouts for record types 307 and 308 crashes today with a NotImplementedException ("layout 307 (MetaRecordParser) is not in this build", and the same for 308). Neighbouring layouts such as 306 and 309 still throw, but these two are wanted now. Record 307 should give a single "Variables" page for comparing two measurement methods. Record 308 should give a single "Variables" page for regression with error in both variables. The fields and defaults should be sensible, so users can run these analyses instead of hitting a runtime error.

Right now the Select Case on the record type has a branch for 307 and one for 308, and each only throws NotImplementedException. Any caller that asks for either layout stops there, and text, count and lines are never filled in. Other branches in this parser and in its sibling parsers follow a fixed recipe. They set text to the tab caption, set count, ReDim lines to that size, call calculator.Push(130, 110) and then fill chosen slots in lines with the ButtonWidthCalculator helpers. I follow the same recipe so the code that consumes text, count and lines needs no changes.

Layout 307 is a method-comparison screen on a single "Variables" tab, so there is no StringTable separator and only one Push. The slots are:
- slot 14: a data-arrangement box defaulting to "0" (0 two variables, 1 paired sets, 2 repeated).
- slots 16, 17 and 18: single-variable fields for the two methods and the subject.
- slots 2 and 3: multi-line column pickers for the paired-sets form.
- slots 26 and 27: single-variable fields for the repeated form.
- Numeric boxes for confidence ("95"), limits multiplier ("1.96") and alpha ("0.05").
- Checkboxes for "Plots" and "Subject plot".
It also needs plot command strings. These are BlandAltmanCommand with OneGroup at slot 60, ScatterPlotCommand with DiagonalLine at slot 67 and ScatterPlotCommand with OneGroup at slot 70. Each is passed the index just after its own slot (61, 68, 71) along with the lines array. I set count to 71, so ReDim gives indices 0 through 71 and index 71 stays inside the array. I need to check that the plot helpers write into lines at that following index and no further.

Layout 308 is also a single "Variables" page, with count 129. For each of Y and X it has:
- a single-variable field.
- a "replicates in columns" checkbox and a multi-line replicate picker.
- a mode box (0 SD, 1 variance, 2 ratio) and boxes for SD, variance and variance ratio, with defaults "1", "1" and "0.5".
It also has a group variable, an "Orthogonal regression" checkbox, iteration and convergence boxes ("100" and "0.000001"), confidence, alpha and an empty "Predict at X values" box. This layout has no plot commands, so the highest slot written is 49, well below the bound.

I keep the slot indices sparse rather than packing them. Judging by the other layouts, the index in lines is probably the position the analysis reads each option from, so the numbers have to match whatever reads them, not be renumbered for neatness. That is the main thing to verify. Each index, and each plot command's following index, should line up with what the 307 and 308 procedures expect. Unassigned slots stay Nothing after ReDim, and I need to confirm the consumer tolerates that.

The argument shapes copy the helpers as they are already used elsewhere. BuildSizedButton takes the type, label, default and width 110. BuildPlainControl takes width 400. BuildCheckedControl takes 2 rows and width 400. BuildCheckBox takes 0 for unchecked. I leave 306 and 309 throwing, since they are outside this task. Other parsers are filling in their own layouts the same way, and those are handled separately.

A test should call Parse with record types 307 and 308 and check four things:
- no exception is thrown.
- text equals "Variables".
- count is 71 or 129, and the upper bound of lines equals count.
- key slots are non-empty: slots 14, 60, 67 and 70 for 307, and slots 3, 13, 30 and 49 for 308.
It should also check that 306 and 309 still throw NotImplementedException.